In the payment gateway management page, the handlers that switch the active card gateway and the active bank gateway use placeholder-style names (strqqqq, strpppp) for their reset statements. The password check also calls ToString() on a value that is already a string. The code should read clearly, and behaviour must stay exactly the same.

The card-gateway handler first builds "update PayKey set pisok = 0" in a variable called strqqqq and executes it. It then builds a second statement that sets pisok = 1 for the ptype parsed from ddlisurl. The bank handler does the same for pbanisok, with strpppp and ddlbankurl. Those names say nothing about their purpose, and the bank one looks copied from the card one. I'll call both resetSql. Each is local to its own handler, so there is no clash, and the same name makes it obvious the two methods follow the same reset-then-set pattern. The follow-up variable stays str, which is still the name used in both handlers.

Separately, where the password is stored in Session["OperationPwd"], TextBox2.Text.ToString() is redundant, because Text is already a string. I'll drop the call. The SQL text, the int.Parse on the dropdown values, the order of the two statements and the bindview calls all stay as they are. The existing comments, including the one about a failure between the two statements leaving no gateway active, still describe the code accurately. No test behaviour changes. A quick check that switching each gateway still leaves exactly one row flagged is enough.